In the camera script, the coroutines that wait and then move map parts up carry misleading names that say they "print". They only wait and then call the map's move-up methods. Rename them so the names say what they do. Behaviour stays the same.

Right now WaitAndMove1 and WaitAndMove2 check the `work` flag. When it is set, each starts a coroutine named WaitAndPrint1 or WaitAndPrint2. That coroutine yields a WaitForSeconds of the given time and then calls mapSc.moveUpPart1 or mapSc.moveUpPart2. Nothing is printed, so the "Print" names look like leftovers and would mislead anyone reading or searching the code. I'll name each coroutine after its effect: MoveUpPart1After and MoveUpPart2After. That pairs them with the mapSc methods they trigger.

I could also fold the two pairs into one coroutine that takes a delegate. That would change structure and widen the edit, though, and the aim here is clarity only. The coroutines are private and started by direct method reference, not by a string name. So updating the two StartCoroutine calls in this class should be all that's needed, but a quick project-wide search for the old names is still worthwhile. Behaviour does not change. A check should confirm that each part still moves up after its delay, and only when `work` is true.